The support bundle's device and facts sections give misleading values. On a machine where no GPU is found, the "gpu" field is an empty string instead of being absent. The OS build is stored under the vague key "os". When the user never picked a language, the language fact is empty even though the app runs in a known language. Support needs accurate facts.

In BundleBuilder, the device object sets "gpu" by joining the GPU names with " | ". When info.Gpus is empty, that join yields "", so the bundle reports an empty GPU rather than no GPU. Facts only skips null values, so the empty string also ends up as a fact. I set the field to null when Gpus.Count is zero. Facts then drops it, because it keeps only non-null values, and "glasses." keys are handled the same way.

The OS value is info.OsBuild, so I rename the key from "os" to "osBuild" to match its content. Anything that reads "os" from bundles probably needs checking and updating. For language, an empty fallback says nothing useful. When settings.Language is null, the app still resolves a language, so I fall back to L.Language from Link.Core.Localization and add that using. A test should pin three things: no "gpu" entry appears with zero GPUs, the OS build shows under "osBuild", and language equals L.Language when settings leave it unset.